In the expiry-date validation of the input request view model, the day component is held in a variable whose name, intFecVenDia2, does not match its siblings intFecVenMes and intFecVenAnio. The name should be consistent so the parsing and validation are easier to read and maintain.

The expiry-date block splits TxtFechaVencimiento.Text on '/' and parses the day into a local named intFecVenDia2, then the month and year into intFecVenMes and intFecVenAnio. Those three values go to Util.ValidarFecha, and only when it returns true is dateFecVen set from the text using "dd/MM/yyyy". The trailing "2" on the day variable matches neither of its siblings, and it is unclear what it marks. It reads as if a second day value exists.

I'll rename the local to intFecVenDia and update its one use in the ValidarFecha call. I'm keeping it a local declaration rather than reusing some outer variable, since month and year are assigned without a type and probably declared earlier. Before reusing the name I need to check that nothing else in that scope already declares intFecVenDia, or the build breaks. Behaviour stays the same: the same parse, the same validation, and past and future expiry dates both still accepted. Compiling is the main check. A test for a valid and an invalid expiry date would confirm nothing changed.